Leaderboard scores never reach Google Play Games. When the game reports a score, such as total stars after a level is passed, nothing is submitted, so players' leaderboards stay empty. Reported scores should be sent to the named leaderboard on the Play Games service.

Today `ReportLeaderboardScore(long score, string idLeaderboard)` in `AchievementSystemManagerView` has an empty body. Its own summary comment admits that scores sent through this path go nowhere. The rest of the pipeline probably still runs: the view has `updateLeaderboards` dispatching `leaderboardL1UpdateSignal`, and the updated test shows a report for `L1_TotalStars`. The loss is only at the very end. The fix is to forward the call to Prime31's `PlayGameServices.submitScore`, passing the leaderboard id and then the score, which is the reverse of our method's parameter order, so that needs care. It also needs `using Prime31;`. I don't want to move the submission up into a command or signal listener. Keeping it in this view keeps the platform dependency in one place, and the stale comment goes away.

The test should stop listening on `LeaderboardReportScoreDDDSignal` and check what actually reaches Play Games. It clears `PlayGameServices.submittedScores` first. After playing level 10, it expects exactly one entry, `L1_TotalStars`, whose value is the sum of `AchievedStars` over all levels below `CtpLevelNumber`. That sum must be greater than zero, so a zero score can't pass by accident.